The reports controller is hard to read because many type references are written out in full, such as System.Collections.Generic.List<PeachReporting.Core.Report>, PeachReporting.Core.ReportOrientation and System.Linq.Enumerable. Other places in the same class use the short names. The long forms make lines wide, hide what each statement does, and make the class look inconsistent. I want the controller to refer to these types by their short names everywhere. Report discovery, filter storage in the session, and PDF generation must keep working exactly as they do now. This is a readability cleanup only.

In its current state, ReportsController mixes two styles. Some statements spell out the full namespace: the static Reports list, the discovery list of System.Type, the new PeachReporting.Core.Report(d, type) call, the session dictionaries, the return type of GetReport, the out parameter of _processData, the orientation checks in both PDF builders, and typeof(System.Linq.Enumerable). Right beside these, the class uses ReportData, AppDomain, Type, Any() and FirstOrDefault() without any qualification. That tells me the namespaces behind the long forms are already imported at the top of the file. The fully qualified names add nothing for the compiler. They only make the code noisier.

My plan is to replace each long name with its short form: List<Report>, List<Type>, Dictionary<string, string>, Report, ReportData, ReportOrientation and Enumerable. I will not touch the using block. The code already in the class that compiles with short names, such as the ReportData casts and "Type elementType", is enough evidence that System, System.Collections.Generic, System.Linq and PeachReporting.Core are in scope. I will leave the Rotativa.AspNetCore.Options.Orientation and Margins references fully qualified. Rotativa has its own Orientation type, and keeping that namespace explicit beside ReportOrientation makes it obvious which enum is which. Adding a using for Rotativa.AspNetCore.Options would widen the scope of the change and could cause name clashes. That is the wrong trade for a readability pass.

The main risk is ambiguity. Report is a generic word. If any imported namespace, probably one of the ASP.NET Core or Rotativa ones, also exposes a type called Report, then List<Report> or new Report(d, type) would fail to compile as an ambiguous reference. Before I commit, I need to check the imports for another Report, ReportOrientation or Enumerable. I also need to check whether the controller declares a member whose name matches one of these types. In a type context such as new Report(...) or List<Report>, member names do not interfere. But ReportOrientation.Portrait sits in an expression, and a property or field with that name on the controller or on Controller would take precedence there. Type is used the same way in several places, and it already compiles, so I am not worried about it.

I am deliberately changing no behaviour. The lock around discovery stays. The emptiness check stays, and so do the reassignment of Reports and the resource lookup for each report's view. GetDynamicData still reads the "ReportFilters" JSON from the session, updates the entry for FieldName, and writes it back. The cast through Enumerable.Cast with MakeGenericMethod on elementType is the same method as before; only the spelling of the type changes. The public static field Reports keeps its type, so any other code that reads ReportsController.Reports is unaffected.

No other file should need to change. The signature of the private GetReport and of _processData resolve to the same types as before, and the static field's type is identical.

There is no new logic to test, so the useful checks are about regressions. The project has to build cleanly. That build is the real test for the ambiguity concern. I also want a smoke check that Reports gets populated with discovered ReportData types. GetReport should still find a report by AssemblyName. A report with Portrait orientation should still produce a Rotativa portrait PDF, and any other orientation should still produce landscape, in both PDF paths. A round trip through GetDynamicData should keep earlier filters and update the one it was given.